MCX contract notes printed through the DOS print path come out wrong or fail outright. When a contract has several trade rows with mixed NC and FC book types, rows are put in the wrong section, and values from an earlier row show up on later ones. A contract with a missing tax status or trade mode, or a trade mode shorter than the row spacing, makes printing throw. Padding out the contract details area can hang the print job. Each row should print under its own book type with its own values, and these headers should print cleanly.

In the row loop, `nextIndex` is fixed at 0, so every check against `boDataTable.Rows[nextIndex + 1]["Book_Type"]` reads row 1 of the table, not the current row. The existing comment admits this: a row goes into the NC block if its own book type is NC or if row 1 is NC, yet its formatted values come from row i. With more than one row, an FC row can therefore be handled as NC whenever row 1 is NC. `variable_ncvalue` and `variable_fcvalue` are also never cleared per row, so whatever an earlier row set can carry into a later row that does not set them.

I want `Rows[nextIndex + 1]` to mean the current row. Setting `nextIndex` to `i - 1` does that without touching the repeated conditions in the NC and FC blocks. I could rewrite each condition to use `bookType` or `Rows[i]` directly, but the expression appears in several nested checks, and changing one variable keeps the edit small. For i = 0 the index is -1, so the lookup lands on row 0, which is fine. I also reset both value strings to empty at the top of each iteration, and I update the comment to say that nextIndex + 1 is the current row.

In the header, `loDataRow.Field<string>("Tax_Status")` can return null. The branch after it measures its length to work out the padding, so a null value probably throws there. Coalescing to an empty string sends it down the blank-status path. `Trade_Mod` has the same null problem. It also has a second one: when the mode is not empty, `modePadding` is `tradeMode.Length - tnStatusrowSpace`. That is negative whenever the mode is shorter than the row spacing, and `PadLeft` throws on a negative width. I clamp the padding with `Math.Max(0, ...)` rather than changing the formula, so existing output with longer modes stays exactly as it is.

The fill loop `while (lnPlineno <= tnContractdetailslengthmcx)` writes a blank line at `lnSameLine`, but nothing in its body advances `lnPlineno`. Unless `WritetoFile` changes it as a side effect, which I should confirm, the loop never ends. Incrementing `lnPlineno` inside the loop makes it stop once the details area is filled. I still need to check that this gives the intended line count and does not leave the page one line off compared with the other branch.

Tests should cover a table with rows ordered NC, FC, NC and FC, NC, checking that each row prints in the section for its own book type. They should check that a row that sets no NC or FC value prints blank there, not the previous row's value. A single-row table should still work. Header tests should use a null tax status, a null trade mode, and a trade mode shorter than `tnStatusrowSpace`, none of which should throw. Finally, a contract with few details lines should finish the padding loop and write the expected number of blank lines.